When a hardware back or next button is pressed while videoState is ImageView but a different page, such as the marking view, is on screen, the button handler fails. Such a press should simply do nothing on a page that is not the picture preview.

Today, when MainWindow.videoState is ImageView, the button handler casts mainWin.Page.Content straight to View.PagePicPre and calls DoPicBack(true) or DoPicNext(true). The state flag and the page actually shown can disagree, because ImageView can stay set while another page, such as the marking view, is displayed. In that case the direct cast throws InvalidCastException. The handler then never resets buttonCommandType and IsDoAction. What follows is unclear from this file. In the sibling polling loop the catch sits outside the while, so an exception there ends polling for good.

I'll switch to an "as" cast plus a null-conditional call, so a press on any other page is a no-op and the flags still get cleared. I could instead tighten when videoState changes. But several handlers share this pattern, so guarding at the call site is the smallest consistent fix. The same edit needs to go into each sibling handler. A test should put a non-PagePicPre page in place with the state still ImageView, press back and next, and check that nothing throws and IsDoAction ends false.